The C# binding for PdfViewCtrlTabFragment does not compile. Its class declaration and its RemoveAnnotationToolbarListener member name nested listener interfaces as if they lived at the global root: global::NativeReflowControl, global::NativeThumbnailSlider, global::UndoRedoPopupWindow and global::NativeAnnotationToolbar. No such root namespaces exist. The compiler cannot resolve those types, so the whole binding library fails to build and nobody can use the fragment or its listeners from .NET. The wanted outcome is that these references resolve to the real types inside pdftron.PDF.Controls, with the public API shape left unchanged.

The partial class PdfViewCtrlTabFragment sits in namespace pdftron.PDF.Controls. It declares a long list of Java listener interfaces it implements. Most entries are fully qualified correctly, for example global::pdftronprivate.PDF.PDFViewCtrl.IDocumentLoadListener, global::pdftron.PDF.Dialog.PortfolioDialogFragment.IPortfolioDialogFragmentListener, and the ToolManager listeners under global::pdftron.PDF.Tools.ToolManager. Three entries are not: global::NativeReflowControl.IOnReflowTapListener, global::NativeThumbnailSlider.IOnThumbnailSliderTrackingListener and global::UndoRedoPopupWindow.IOnUndoRedoListener. RemoveAnnotationToolbarListener and its JNI callback n_RemoveAnnotationToolbarListener_... also use global::NativeAnnotationToolbar.IAnnotationToolbarListener, both as the parameter type and as the generic argument to GetObject.

The cause is that the global:: alias anchors lookup at the root namespace, so these names point at namespaces that do not exist. The owning classes NativeReflowControl, NativeThumbnailSlider, UndoRedoPopupWindow and NativeAnnotationToolbar are probably bound inside pdftron.PDF.Controls. That fits the JNI signature on the method, Lcom/pdftron/pdf/controls/AnnotationToolbar$AnnotationToolbarListener. The Native prefix on the managed names looks like a rename that kept the prefix but lost the namespace. I will confirm that each of those four types is actually declared in pdftron.PDF.Controls and that the nested interface names match. This matters most for UndoRedoPopupWindow, where the Java package is not visible from this file.

One option is to drop the global:: prefix and rely on the enclosing namespace to resolve the bare names. I would rather write the full global::pdftron.PDF.Controls.X.IY form. That keeps these entries consistent with every other reference in the file. It also stays immune to any other type of the same name that a using directive brings in, and the using pdftron.PDF directive at the top already widens lookup. A using alias or a change to the Java package metadata would be heavier, and for the annotation toolbar the Register signature is already correct. So I only qualify the managed type names.

Edge cases to watch. All three places that name NativeAnnotationToolbar.IAnnotationToolbarListener must change together: the method parameter, the local variable in the native callback, and the GetObject generic argument. If one is missed, either compilation fails or the callback passes a type that does not match the virtual method's signature. The Register attributes stay as they are, because the Java-side strings are already correct. The change should not alter the JNI descriptors, connector names or method bodies.

Other places need a check too. Any other generated file that references these listener types with the same root-level form probably needs the same fix. That includes other fragments, activities, or the declaring classes themselves if they build invoker names from the bad path. I will also check that the ToolManager listener interfaces used here, such as IPreToolManagerListener and IQuickMenuListener, do resolve. The ToolManager file declares them under pdftron.PDF.Tools.ToolManager, which matches how this class refers to them.

For tests, the first bar is that the binding project builds cleanly. Beyond that, a small test should create the fragment, or a subclass, and check that the fragment is assignable to the listener interfaces it declares. For example, it should be an instance of NativeReflowControl.IOnReflowTapListener. The test should also pass a listener implementation to RemoveAnnotationToolbarListener and confirm the call reaches Java without a cast or marshalling error. That would show the managed interface types line up with the registered Java types.